The tutorial script no longer builds against the updated shared enums: the `BaseType` and `GameObjectId` member names it uses no longer match. It needs to compile again while keeping the same behaviour. The tutorial start base still gets a base type, and the damage step still spares obstacles and the protected structure.

The shared `Jalberel.Shared.Enums` types seem to have been renamed across the project. Nearby code now uses `OilPump`, `Metalworks`, `Farm`, `OilTank`, `Warehouse`, `FoodSilo`, `ExploringCamp` and `Barrack`, and imports `Globals` with `using static`. The tutorial script still refers to `BaseType.Start` and `GameObjectId.BaseGate`. Those names probably no longer exist, so the file fails to build.

I'm mapping them to what appear to be the current members: `BaseType.City` for the start base and `GameObjectId.Wall` in the damage filter. Adding aliases to the enum would be worse, because it would keep two names for one value. I still need to confirm that `City` is the right type for the tutorial's starting base. I also need to confirm that `Wall` is the structure the comment calls "the gate", since the comment still says gate and may need new wording. The rest of the damage loop is left alone: obstacles are skipped, and so is any item whose random `counter` is above 5.

A test should check two things. First, that `StartBase` takes the new base type before `UpdateInfo` runs on the first own-base interaction. Second, that obstacles and `Wall` items are never marked damaged.